The fixed-end forces for a member under a distributed torsional load have wrong end torques. The near-end torque comes from a torsional equilibrium that balances the far-end torque against the raw load intensity q, not against the total torque the load applies along the member. Members longer or shorter than unit length therefore get incorrect FEF[3] values. The near-end torque should balance the full applied torque so that the results satisfy equilibrium.

The method loops over the nElem sub-elements of a member section. For each one it takes len as ew − bw and adds Integral_1 over that span into torsion. FEF[9] is then -torsion / flexibility[3, 3]. The near-end torque FEF[3] is -(q + FEF[9]). For a uniformly distributed torque the total applied moment is q times the loaded length, not q. That equilibrium is only right when the length happens to be 1.0. The length is already computed for each sub-element, so I will add a running total, elemLen, reset to 0.0 alongside torsion for each member. I will use q * elemLen in the equilibrium. Rebuilding the length from the first bw and last ew would also work, but summing len keeps it tied to exactly the spans that were integrated.

If the sub-elements do not run from one end of the member to the other, elemLen is only the loaded length. That is the right quantity for this load anyway. FEF[9] and the zero-flexibility behaviour stay the same. A test should load a prismatic member of length L ≠ 1 with a uniform torque q. It should check that FEF[3] + FEF[9] = −qL, and that for a symmetric section each end takes qL/2. A multi-segment case should check that the segment lengths are summed.